Several identifiers and comments contain typos. The directory number backing field in NDirectory is spelled `dirDum`, the header's logo field is `nintentoLogo`, and a cell-bank comment refers to "NCGa" where it means NCGR. These names should read correctly so the code is easier to search and maintain.

In NDirectory the private field `dirDum` backs the public `DirNum` property. It is assigned in the constructor from `num` and compared in `getDirectory` to decide whether the current directory is the one requested. The name is just a misspelling of `dirNum`. I'm renaming the private field and leaving the public `DirNum` property as it is, so callers are unaffected. Every reference to the field is inside this class: the getter, the constructor assignment and the `getDirectory` check. Missing one would not compile, so the compiler catches any leftover use.

While I'm at it I'm fixing the same kind of slip elsewhere. The private `nintentoLogo` field in the header reader becomes `nintendoLogo`, both where it is declared and where it is read. The cell-bank doc comment should say NCGR. None of this changes behaviour. A test only needs to confirm that `getDirectory` still returns the directory matching a given number.